The handlers on HelpCanvas have names that say nothing: RoutedEventHandler, RoutedEventHandler2, RoutedEventHandler3. A reader has to go back to the constructor to find which routed event each one handles. The drag handler also has a misspelled local variable. The coerce helpers name their parameter as if it were a change in position, but the value is really the absolute Top or Right offset. I'd like the names to match what the code actually does, so the class is easier to read and maintain. Behaviour should not change at all.

In the constructor, HelpCanvas attaches four routed handlers: Thumb.DragDeltaEvent, HelpButton.TapEvent, HelpMessage.CloseEvent and SizeChangedEvent. The last one is already called SizeChangeRoutedEventHandler. The other three are called RoutedEventHandler, RoutedEventHandler2 and RoutedEventHandler3. The first of these is especially confusing because it has the same name as the delegate type it is wrapped in, so `new RoutedEventHandler(RoutedEventHandler)` looks circular. The handler bodies make the mapping clear. One sets HelpMessageVisibility to Collapsed, which is the close. One reads HelpEventArgs and makes the message visible, which is the button tap. One filters on OriginalSource and casts to DragDeltaEventArgs, which is the drag.

I'm going to follow the style of the handler that is already well named: event source plus event plus "RoutedEventHandler". That gives DragDeltaRoutedEventHandler, HelpButtonTapRoutedEventHandler and HelpMessageCloseRoutedEventHandler. Shorter names like OnClose were an option. Matching SizeChangeRoutedEventHandler keeps the constructor consistent, though, and makes it obvious which event each method belongs to. These methods are private and only referenced from the constructor, so renaming them changes only the declarations and the constructor lines. A quick project-wide search for the old names is still worthwhile, in case a XAML file or a reflection call refers to them by string.

Inside the drag handler, originalSrouce becomes originalSource. The condition keeps its exact meaning. It returns early only when the source is a non-null FrameworkElement whose Name is not "Thumb". A source that is not a FrameworkElement still falls through, as the comment says. I'm not changing that logic.

CoerceTop and CoerceRight take parameters named verticalChange and horizontalChange. The bodies compare the value against 0 and against ActualHeight or ActualWidth minus the panel size, then return it. That is clamping an absolute offset, not a delta, and the comments already talk about "Top" and "Right". I'll rename the parameters to top and right. The clamping stays as it is: negative values return 0, values above the maximum return the maximum, and when the panel is larger than the canvas the maximum can be negative and is returned. The names were misleading, but the behaviour they describe is not touched by this cleanup.

Nothing public changes, so no callers outside the class need updating. For tests, the behaviour should be pinned down before and after the rename:
- A close event collapses the message.
- A help tap shows it.
- A drag whose OriginalSource is a named "Thumb" moves the panel.
- A drag from a differently named element, such as a scrollbar thumb, is ignored.
- The coerce results for the 500/200 example give the range 0..300.
- The panel-wider-than-canvas case returns the negative maximum.